On the HD 153 settings screen, the Landscape orientation radio button does not reflect the saved settings. Clearing or loading the HD 153 settings changes the HD 152's Landscape button instead, so the HD 153 orientation displays wrongly. The HD 153 Landscape option should show the correct stored state.

In the block that resets the HD 153 controls and then fills them from mBridarixTV_HD_153_Settings, every control is an HD153 one except the Landscape radio button. That one is radioButton_AVO_HD152_Landscape, which is probably a copy-paste slip from the HD 152 section. As a result, clearing HD 153 also unchecks the HD 152 Landscape button. Loading HD 153 settings pushes the HD 153 Landscape value onto the HD 152 control, while the HD 153 Landscape button is never set by this code. The two Portrait buttons are already correct.

The fix is to use radioButton_AVO_HD153_Landscape in both the clearing step and the loading step, matching the neighbouring Portrait_Right and Portrait_Left lines. I should confirm that this control exists on the form and sits in the same group as the HD 153 Portrait buttons. I also need to check whether any save or read-back path has the same HD152/HD153 mixup. A test should load HD 153 settings with Landscape true and check that only the HD 153 Landscape button is checked and the HD 152 buttons are unchanged.